The Open button on attachments fails on Linux/Mono. A stored file written to the temp folder, or a linked file or URL, is handed straight to Process.Start, and there is no Windows shell to pick a program. It should open with the desktop's default handler, as it does on Windows.

Today btnOpen_Click resolves a target: a stored file written under its own name in the temp folder, or a link or URL. Unless the storage type is jtxStoreAsURL, it checks that the file exists with CheckFileExists, then calls Process.Start(target). On Windows the shell resolves the associated program. On a Unix runtime there is no such shell association, so a document or URL either fails or gets treated as an executable to run. My fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the target as its argument and UseShellExecute off. On other platforms I keep the plain Process.Start(target) untouched. I quote the target so paths with spaces stay one argument. The existing catch still reports failures.

Tests shouldn't depend on a real desktop. The plan is a fake xdg-open put first on PATH that appends the first argument it receives to a list. A test then asserts that exactly the expected path or URL was handed over. The help-command test probably moves to the same approach, and its other opening code likely needs the same Unix branch.